The stock balance and value query (page 38016) can't be opened today. The factory leaves it switched off along with other unfinished inventory pages. Users need this report to see item stock balances and values, so the page should open and work like the other working inventory queries.

In the page factory, case 38016 sits inside the `#if IM_PAGES_PENDING` block, so `IMBalStockValue_q` is never created in a normal build. Turning it on means moving that case above the `#if`, while 38017 and the cases after it stay excluded. The criteria and result adapters, `IMBalStockValue_Criteria` and `IMBalStockValue_Result`, are plain classes right now. I am making both `partial` so their members can also live in companion files, probably designer or resource code in the files that change alongside this one. I am not restructuring the adapters themselves. Their base classes, constructors and docs stay as they are.

Other things still need a look. I should confirm that the companion partial declarations sit in the same namespace, `ZalveZa.IM.Adapter`. I should also check that `IMBalStockValue_q` builds once the guard no longer covers it. A test should request page 38016 from the factory and check that it returns an `IMBalStockValue_q`, and that the criteria and result adapters can be constructed.